When typing in the product box, the autocomplete sometimes highlights the wrong part of the suggested text or fails to highlight anything. This depends on whether the typed text's casing matches the suggestion. Typing in any case should select exactly the completed remainder after what was typed.

In the key handler, once `srem` (the text typed so far) is non-empty, the code places the selection in `txtProduct`. It sets SelectionStart from `txtProduct.Text.IndexOf(srem.ToUpper())`. It then computes SelectionLength from `IndexOf(srem)` with the original casing. The two lookups disagree. If the suggestion is stored in upper case and the user types lower case, the length lookup returns -1. The start lookup only matches if the typed part of the suggestion really is upper case. With mixed-case product names, the upper-cased search can miss too, so the start becomes -1 plus the length. The result is a selection that is shifted, or longer than the remaining text.

Upper-casing both sides is not a fix, because it breaks for mixed-case names. What I want is for both calls to use an ordinal, case-insensitive comparison, so they find the same position whatever casing was typed. The match could still fail if the suggestion does not contain `srem` at all. That path probably depends on how the suggestion is chosen and still needs a look. A test should type lowercase, uppercase and mixed-case prefixes against a mixed-case product name. It should check that the selection starts right after the prefix and runs to the end of the text.